The graph utility code in SubForms.GraphUtil uses local variable names that mislead readers. In the graph-data method, the result of CheckAxis is stored as `xAxis`, but it holds an axis-type code (cycle, step, last step), not an axis. In both SubStringWidthPad overloads, the byte count of the string is called `oneByes`, which reads like a typo and hides what it is. I want these locals renamed so each name says what the value holds. Nothing about graph generation, trimming or padding output should change. This is part of a wider cleanup of unclear names across the solution.

Right now, when the data format is Defalt, the graph-data method calls CheckAxis(idx) and stores the result in `xAxis`. It then compares that value against E_AXIS_TYPE.CYCLE_AXIS, STEP_AXIS and LASTSTEP_AXIS to choose GenGraphDataByCycle, GenGraphDataByStep or GenGraphDataByLastStep. The value is an axis-type code, so `xAxis` suggests the wrong thing. `axisType` matches the enum it is compared against.

The two SubStringWidthPad overloads use Encoding.Default.GetByteCount to get a starting byte count. They drop characters from the end and lower the count by 2 for a character above 0x7F and by 1 otherwise. After trimming they take the real count again and pad by `len` minus that count, one overload with spaces and the other with paddingChar. The variable carrying all of this is `oneByes`, which reads like "one byes" and says nothing about its role. `byteCount` is the plain name. I'm keeping the logic exactly as it is, including the two-byte estimate and the recount after Substring. This task is a naming change, and folding a behaviour change into it would make review harder. The existing comments in the first overload describe the loop in terms of bytes and never name the variable, so they stay accurate without edits.

The main risk in a rename is partial replacement or a name collision. Every occurrence of `oneByes` in each overload needs to change: the declaration, the length check, the loop condition, both decrements, the recount, and the PadRight argument. Missing one would either fail to compile or, worse, bind to some other symbol. I still need to check that neither `axisType` nor `byteCount` already exists as a local, parameter or field in the same scope. A new local with the same name as a field would compile fine but shadow the field without any warning. The renames are local to each method, so no callers are affected.

The same kind of cleanup is going through other code in the solution. Examples include `radlist` becoming `running` or `paused`, `chpair` becoming `ch`, `dataAux` becoming `generalData`, and GetNumString becoming GetOrdinalSuffix. I'll keep the new names in this file in that same style, descriptive and short. Those changes are independent of this file.

For verification, the project has to build cleanly, and output has to be identical before and after. A test for SubStringWidthPad should pin a too-long ASCII string. The comment's own example fits: "Temperature" with len 5 becomes "Tempe". The test should also cover a string shorter than len being padded up to len bytes, a string containing characters above 0x7F, and the paddingChar overload using the given character. For the graph path, one case per axis type should confirm the same generator is still chosen.